SecurePlayerPrefs.GetInt throws when the stored entry exists but its text does not decrypt, or the decrypted text is not a decimal integer. This can happen with a corrupted or edited preference or a wrong password. Callers such as the top-score lookup should get 0 in that case instead of an exception.

Right now GetInt hashes the key with GenerateMD5 and returns 0 if PlayerPrefs has no such key. Otherwise it reads the string, calls TryDecrypt, and hands out_string straight to int.Parse. The TryDecrypt result is ignored. When decryption fails, out_string is probably null or garbage, and int.Parse then throws FormatException, ArgumentNullException or OverflowException. That error reaches whatever reads the value, for example a saved top score.

I'd rather not wrap the call in a try/catch, and I'd rather not branch on TryDecrypt's bool. int.TryParse already returns false for null, non-numeric and out-of-range text, and it sets the output to 0, which matches the missing-key default. I'll update the comment to say so. A test should cover four cases: a valid stored int round-trips, a missing key gives 0, a wrong password gives 0, and a stored string that decrypts to non-numeric text gives 0, all without throwing.